The special results code is out of step with the updated Apollo adapter's result and component enums. The displacement result lookup and the default component choice use names the adapter no longer exposes. They should match the adapter's current deformation result type and component names so the code builds and picks the right results again.

Today the displacement lookup walks ApolloResultMetadata.GetAvailableResults() and keeps any result whose type is Translation or Displacement. GetDefaultComponent falls back to ComponentType.Maximum when the component count is 1 or less, and uses SUM above 1. The adapter now models displacement as a single Deformation result type, and the neighbouring code already moves to Deformation and to ComponentType.X and SUM. So the old names no longer line up. I'll match on Deformation alone rather than keep an alias for the old pair, since one type now covers that role.

For the default component, counts of 1 or less, including -1 for an unknown type, should give the single component X. Counts above 1 keep SUM, and I'll update the summary comment to say so. A test should pin down that only Deformation results are collected. It should also check that GetDefaultComponent returns X for counts of 1, 0 and -1, and SUM for counts above 1. Other callers that rely on Maximum probably still need a look.